The lookup that returns an attachment type's invoice item attachments does not use the common data-access path that the other child-collection lookups are moving to. It should query tbInvoiceItemAttachment through that same path and return the same rows as before.

Today `InvoiceItemAttachmentAttachmentTypes` calls `InvoiceItemAttachment.SearchAll` with a bare condition, "AttachmentTypeID=" + EntryID, and appends `sqlFilter` directly. Sibling lookups rely on their own helpers too: `SelectListWhere`, `List_X`, `List(sqlFilter: "WHERE ...")`, `LookupChildAsync`. Each of these is being switched to a `DTO.<Entity>` call that takes a complete SELECT against the `[dbo].[tb...]` table. I'm making this method match, so it reads `SELECT * FROM [dbo].[tbInvoiceItemAttachment] WHERE AttachmentTypeID=` plus the entry id.

I'm keeping the filter handling as it is. `sqlFilter` is still appended with no separator, so callers still have to supply their own leading AND. Some sibling methods wrap the filter in " AND (...)", but I don't want to change what this method's callers pass. Whether `DTO.InvoiceItemAttachment` takes a full query string and returns a List still needs a check. A test should pin two things: with an empty filter, only rows whose AttachmentTypeID equals EntryID come back, and an existing caller's filter still narrows the rows exactly as it did before.